The demo dialog's buttons (close, demo training, activation, buy, presentation) end the form by disposing it instead of closing it. That skips the normal close sequence and tears down the form the caller may still be reading. These buttons should close the dialog in the ordinary way.

In the demo dialog, each button handler sets the `res` field to a `DemoDialogresult` value and then calls `Dispose()`. `btnClose_Click` does the same but leaves `res` unset, so the caller reads None. Disposing ends the modal loop only as a side effect. It also skips the FormClosing and FormClosed events and destroys the form while the caller may still want to read `res` after `ShowDialog` returns. The same pattern appears across the UI, and it is being changed the same way in the other forms, so I switch every handler here to `Close()`.

Whoever shows this dialog probably disposes it afterwards, or wraps it in `using`. That still needs a look, because without it the form would leak once it stops disposing itself. A test should check two things. Each button should leave its expected result, with the close button giving None. Reading the result after `ShowDialog` returns should work on a form that is not yet disposed.